When a user enters an amount with cents, such as 12,34, in the amount field of the Abbuchung dialog for a Girokonto and then leaves the field, the amount does not keep its cents after saving and reopening. It should round-trip exactly, because these amounts are reported figures.

Only a new test is being added here. It fills the amount field ctlNumEntry1 of DlgAbbuchung with eGirokonto set, triggers OnLostFocus the way leaving the field would, and takes the resulting XmlNode. It then opens a fresh dialog on that node and reads the text back. The complaint is that cents go missing somewhere in this path, probably in how CtlNumEntry formats or parses the value on losing focus, or in how the dialog writes it into the node. No production file changes alongside this test, so I still need to look at CtlNumEntry's focus handling and DlgAbbuchung's load and save before I can say where the loss happens.

I use the same imDialogFenster, feld and aufruf helpers that the earlier round-trip test uses. This drives the real event handler through reflection instead of setting a value property directly, so any formatting done on focus loss runs. The test fixes "12,34" as exactly what comes back, which covers comma-decimal input and a two-digit fraction. A simple "not empty" check would not be enough.